On a first start the game should pick the device's language, but an Italian device falls back to the first language instead of "Italian (Italy)". Players get the wrong language until they change it by hand. Device languages should map to the matching entry even when that entry carries a region suffix.

In FPI, when the saved language is -1, out of range, or a reset is forced, the code looks up Application.systemLanguage.ToString() with System.Array.IndexOf in the languages array. That needs an exact match. Entries like "Italian (Italy)" never equal "Italian", so IndexOf returns -1 and Mathf.Max clamps it to 0, the first language. I could add a table from SystemLanguage to entries, but that has to be kept in sync by hand. Instead I'll use FindIndex and drop " (" and ")" from each entry before a StartsWith check against the system language name. "Italian (Italy)" then becomes "ItalianItaly" and matches "Italian". Languages with no match still fall back to 0. One risk: a prefix could match more than one entry, so I should look over the names in the list.

The menu test should set Application.systemLanguage to Italian and start fresh with StartTests.Fresh() and Player.Load(). It should assert that I2's CurrentLanguage is "Italian (Italy)". A finally block should put English back so later tests don't see it. The existing check that an index of 40 resets to 0 stays.